The staff-member coaching attributes filter panel in advanced search cannot be cleared. Once a user narrows ranges such as Attacking or Versatility, each one has to be dragged back by hand before the search shows every staff member again. The panel needs a one-step reset that restores every range to the full 0–20 scale. That way a fresh search starts unfiltered.

Today this view model holds one RangeValues per coaching attribute, from Attacking through Versatility. Its filter method chains FilterRange over each of them against p.CoachingAttributes. Nothing puts those ranges back to their starting state, so any narrowing stays until the user undoes it slider by slider. I'm giving the class a reset that assigns a fresh RangeValues with Lower 0 and Higher 20 to each of the fourteen properties. At that width every item passes, so the panel filters nothing until a range is narrowed. I'm assigning through the properties rather than mutating the existing RangeValues objects. That way the setters probably raise change notifications and the sliders redraw. The sibling panels get the same method: tactical with 0–20, stars with 0–7, the mass-edit panel with its own SetValue defaults. A caller can then reset every panel the same way, probably through the shared filter interface, which still needs a look.

A test should narrow a few ranges, call the reset, and check two things. Every property should read 0 to 20 again, and filtering a list of staff members should return the whole list. It should also confirm that no attribute among the fourteen is missed.